The Foxpro system, Foxpro company and SQL Server company health checkers are each spread over several source files. Every file declares the whole class again, with its own Database property and VariantBlankDate field, so the pieces do not build as one class. Each checker needs to become a single class again.

Each checker file declares the class as non-partial and carries its own private Database property and VariantBlankDate field. The compiler sees duplicate type definitions and duplicate members. I am marking every piece of FoxproSystemDatabaseHealthChecker, FoxproCompanyDatabaseHealthChecker and SqlServerCompanyDatabaseHealthChecker as partial. I am deleting the per-file Database and VariantBlankDate declarations so that each class declares them once. While I am there I am also dropping usings that are probably dead, such as Enums and DataModels in this file.

The real edge case is VariantBlankDate. In the SQL Server files it is uninitialised in some pieces, which gives DateTime.MinValue. In one piece it is explicitly new DateTime(), which is the same value. In another piece it is set to 30/12/1899, and that piece's doc comment treats that date as blank. Merging the declarations forces one value per class. I still need to check which one the single declaration uses, because it changes what the datecreated and datemodified checks report as empty. A test should build the project and confirm how a 30/12/1899 date and a MinValue date are classified in those checks.